Two prop bugs need fixing. Clicking an empty prop slot selects it, so picking a real prop afterwards takes an extra click. The bomb prop should pop exactly the eight boxes around its target, but it sometimes takes boxes from above that ring instead.

In `DaoJuButton.OnClick` the guard checks `daoJuName != string.Empty`. An empty slot is named "DaoJu_Null", not empty, so clicking it passes the guard and leaves a prop "in use" (`useDaoJuing`, `useButton`). The next real prop click then only toggles that state off. The guard should compare against "DaoJu_Null" in both branches. A test should click the empty DaoJu0, assert `useDaoJuing` is false and `useButton` is null, and then check that a real prop like SameObjectEliminate still works in one use.

`BombEliminate` pops the lower and middle neighbours before the top row (y + 1). `DoEliminateObjects` probably lets the column above fall at once. If so, by the time `boxLite[x, y + 1]` is read, it holds a box that came from higher up, and that box gets popped. I could snapshot the eight cells first, but reordering is simpler and keeps the existing bounds and `InSameObject` checks as they are. For each column, the y + 1 cell goes first, and the centre column's y + 1 moves ahead of y - 1. The test should capture the eight box objects before the bomb and the row-7 boxes above them. After the bomb, all eight must be inactive, the row above must stay active, the count stays 88, and the centre stays active.